Several local variables in the chart view code have names that hide what they hold. In the step-marker loop, the counter that labels each vertical line is called a color index, but it numbers steps. In the live data handler, the elapsed-seconds value and the two cutoffs are named timeToSeds, limit1 and limit2. In the color picker handler, the picker and the series are called cp and ste. Readers must work out each role from the comments and the math. Please rename them so each name states its role. Behavior must stay exactly the same.

The step handling loops over the steps the service reports and adds an orange vertical line for each step past the ones already known. Each line is labelled "#" plus a counter that goes up by one on every pass, including passes that add no line. So the counter is the step's position in the list. The name colorIndex suggests it picks a color, but the color is always Orange. I'll call it stepNumber, which is what the label shows.

MonitorProcessData turns the item's Ticket into seconds since _startTime and keeps it in timeToSeds, which reads like a typo. I'll call it seconds. limit1 is zero below 3600, otherwise seconds minus 3600. Points older than it are removed through RemovePrevious, so it marks the start of the kept history: historyStart. limit2 is zero below 60, otherwise seconds minus 60. It is the left edge of the X axis and of the DoubleRange window used to fit the Y ranges: viewStart. max keeps its name, since "at least 10, otherwise seconds" already fits it. The comment above these lines uses plain numbers rather than variable names, so it needs no edit.

In ColorPicker_SelectedColorChanged, cp becomes picker and ste becomes line, since it is a CustomFastLineRenderableSeries taken from the picker's DataContext. The check that skips equal colors, the IndexOf lookup, the Stroke assignment, SetColor, and the raised ColorMessageArgs all stay as they are. Only the identifiers change.

I'm not changing any logic, including the odd parts. The step counter still goes up on skipped passes, which keeps the numbering tied to list position. The Stroke comparison still compares a Color against whatever type Stroke has. That needs a look on its own, not mixed into a rename. All the renamed names are locals, so nothing outside these methods should need to change. Still, I'll search for any lambdas or later uses in each method body so no reference is left with the old name.

The edge cases are the thresholds, and they must come out identical. Below 10 seconds max is 10. Below 60 viewStart is 0. Below 3600 historyStart is 0, and RemovePrevious is skipped while it is zero. The argument order of ProcessRange.SetRange must stay history start, max, view start, seconds, because swapping two of these during the rename would be an easy mistake to miss.

A test should drive MonitorProcessData with tickets at 5, 4000 and 3600 seconds past the start. At 5, X should be 0 to 10. At 4000, X should be 3940 to 4000 and points before 400 should be gone. At 3600, nothing should be removed. It should also check that step labels still count from #0 by position, and that picking the same color raises no event.